Inside the ODD namespace, several form classes call their helper classes through fully qualified names such as ODD.Chatting, ODD.ODDServices and ODD.StyleControls, even though the code already sits in that namespace. The redundant prefixes make the calls noisy and inconsistent. The wanted outcome is shorter, uniform call sites that behave exactly as before.

Right now the chat-record loading code invokes ODD.Chatting.ChatGetList and ODD.Chatting.ChatRecordsGet, and the visitor-memo loading code invokes ODD.ODDServices.VisitorMemoGet. All of this lives inside namespace ODD, so the ODD. qualifier does nothing for resolution and only clutters the calls. The StyleSet method in another form has the same pattern with ODD.StyleControls. I'm dropping the prefix at each of these call sites. I'm leaving the ODD.ODDWinService.ChatInfo cast untouched, even though ODDWinService is a nested namespace and that qualification is just as redundant there.

The one real risk is name shadowing. If a form has a member, property or nested type named Chatting, ODDServices or StyleControls, the short name would bind to that instead of the namespace-level class, or fail to compile. I need to check for such members in these classes. Nothing else changes at runtime, since the arguments, the ref PageCount and the invoke order all stay the same. A clean build plus loading a chat page and the visitor memo list is enough to confirm behaviour is unchanged.